Archive support has no test coverage. When a user types a zip path into the path box, views thumbnails, browses into a folder inside it, opens an image there, or pastes entries copied out of it, nothing checks that this works. The riskiest case is a zip that has no folder entries and only implies folders through file paths, which many tools produce. I want tests that pin down listing, reading, folder navigation and extraction for such a zip, so that later changes to the archive code cannot quietly break what users do every day.

The test class already checks plain-folder behaviour. One test asserts that GetFPWAFsFromFPWAFFolderWithFile reports a file size of 3 inside a subfolder. Another covers removing a favourite inside a foreach. It has a `dir` working folder and a `Find` helper that picks an item from a FilePathWithArchiveFunctions by name, and I plan to reuse both. Nothing in it opens an archive. Every path through FilePathControl that takes a LibraryPath and reads entries is therefore untested, even though Form1 relies on it for thumbnails, Execute, the text editor and paste.

I build the zip inside the test with ZipFile.Open and CreateEntry rather than checking in a fixture. That keeps the contents readable next to the asserts, and it lets me leave out any "d/" folder entry on purpose. The entries are "a.jpg", "d/b.jpg" and "d/e/c.txt". Each holds "data of " plus its own name, so byte and size checks are easy to predict: "data of a.jpg" is 13 bytes. I still need to check that the file's usings cover System.IO.Compression and System.Text, and that the test project references the compression assembly.

The first test follows the path-box flow. GetFilePathWithArchiveFunctionFromPath on the zip should give ArchiveType. GetFWAFFsFromFWAFFWithFolderArchive with the recursive flag false should return only the three file entries and no folders. I sort them with ImageControl.FilePathWithArchiveFunctionSort so the order is fixed. Each entry's LibraryPath should be the zip path. Reading "d/b.jpg" through GetByteFromFilePathWithArchiveFunction should return the exact UTF-8 bytes. For the top-level listing, the key edge case is the implied folder. It should appear once as "d/", with a trailing slash and FolderType, even though no such entry exists. Reading bytes for that folder should return null rather than throw.

The second test follows Form1.Execute on an image inside the archive. I clone the entry and set its Path to GetDirectoryName of the image's path, which should be "d/". Listing that folder should give exactly two items: the "d/e/" subfolder and "b.jpg", with the same Path as the original. That equality matters because Form1 probably finds the current image in the folder list by Path. I also pin down GetDirectoryName for archive paths directly. For "d/e/" it should return "d/". For "d/" and for "a.jpg" it should return the empty string, meaning the archive root. Those trailing-slash boundaries are where an off-by-one would hide.

The third test covers paste from toolStripMenuItem8_Click. It passes the top-level list, one file and one implied folder, to FileCopyFromfPWAF with a fresh target folder and IntPtr.Zero as the owner window. The check is that "a.jpg" is extracted with the right text, and that the implied folder is extracted recursively, producing "d/b.jpg" and the nested "d/e/c.txt", the latter with correct contents. If the folder case broke, only the top-level file would appear, which a looser test would miss. Passing IntPtr.Zero assumes no dialog needs a real window when there are no conflicts. That still needs a look if the call tries to show UI.

No production code should need to change. If one of these asserts fails, that points to a real bug in the archive handling that I would fix separately, not by loosening the test.